This form's code raises compiler warnings and carries needless clutter. Some values are stored in local variables and never read: the result of the board-link query, and the return values of several user-data receive calls. The drive letter for the USB eject is copied into a temporary array first. The maximum brake-position count is cast to a narrower temporary before it is used. I want these spots tidied so the build is warning-free and the code is easier to read. Link setup, the eject steps and the user-data download must behave exactly as they do now.

When the board is not yet linked, the link-setup branch calls `GetBoardLinked` and stores the result in `uiLinked`. Nothing reads that variable. The call itself has to stay, because the comment there says it also rewrites `ver2`, `ver2_0` and `ver2_2`. I will keep the call and drop the assignment, so the side effect remains and the unused-variable warning goes.

The eject step is case 30 in both update state machines, `fase_upd03` and `fase_upd04`. Each one allocates a two-char array, copies the first character of `driveMD` into it with `CopyTo`, and passes `drvltr[0]` to `EjectUSB.EjectDrive`. Indexing `driveMD[0]` gives the same character without the allocation. I will keep the comment saying the first character is the drive letter. On edge cases: with an empty `driveMD`, `CopyTo` and the direct index would both throw, so failure behaviour stays the same in kind. I will change both copies so the two state machines stay in step.

In the user-data receive routine, the `ret1`, `ret2` and `ret3` booleans are assigned and never checked. The following `loadMEM_STP`, `loadMEM_DAT` and `loadMEM_RUN` calls run unconditionally either way. I will simply call `RecvDataUser` without storing the result. Adding checks on those results is tempting, but it would change behaviour: the MEM loaders would stop running on a failed receive. That is outside this cleanup.

The `mft` local is the riskiest part. It is `(short)maxFrenoPos`. It feeds the byte counts `402 * mft` and `2 * mft`, and it is passed to `loadTAB` and `loadPOSFRENO`. The multiplications promote to int anyway, so for any value that fits in a short, using `maxFrenoPos` directly gives identical sizes. The cast only matters if `maxFrenoPos` could exceed the short range, which is probably never true for a brake-position count. I still need to confirm the declared type of `maxFrenoPos` and the parameter types of `loadTAB` and `loadPOSFRENO`. If they take `short` while `maxFrenoPos` is an int, dropping the cast will not compile. In that case I keep a cast at the call sites, or I reconsider removing `mft` at all. I also need to check that `USERT` holds at least `402 * maxFrenoPos` bytes, as it does today.

Nothing outside this file should need to change. A useful check is a run against a version-04 board and a non-04 board, comparing the bytes received and the tables loaded before and after. It should also confirm that the link flag still flips to true after `SetBoardLinked`, and that the USB eject still targets the correct drive letter in both update flows.